The antivirus contracts package now uses new names for several enum members. The scan types are RealtimeProtection and SelectedFiles, the resolve types are Remove and Restore, and the open-ended pause option is Manual. AntivirusAnalytics still refers to the old members, so it no longer builds against the contracts. It needs to work with the current contracts while reporting exactly the same analytics labels and events as before. Dashboards built on strings like "Realtime", "SelectedFiles" and "Custom" must not see renamed or missing categories.

AntivirusAnalytics branches on contract enums in several places. A pause with no end time is reported through TriggerRealtimeToggleEvent(false, ...) instead of getting a pause label. Real-time threat detections are counted one at a time. The ResolveType dispatch sends resolve outcomes to TriggerThreatsResolvedEvent and restore outcomes to TriggerThreatsRestoreAndExcludedEvent. Two switch expressions turn ScanType into label strings. All of these use members that the contracts have renamed: Realtime, Custom, Resolve, RestoreAndExclude and PauseTillNextContinue. The converters, the view models and the quarantine mapper are being moved to the same new names.

My plan is to keep each label string exactly as it is and change only the left-hand member. SelectedFiles still maps to "SelectedFiles" in one formatter and to "Custom" in the other, and RealtimeProtection still maps to "Realtime". I could rename the label strings to match the new enum names, but that would split the historical analytics data, so I am not doing it. ExternalDevice already has the current name here and stays untouched. I am mapping Remove and Restore to the old resolve and restore-and-exclude events. Restore is probably the counterpart of RestoreAndExclude, but I want to check with the contracts owner that it carries the same meaning before relying on it. Other members still fall through to the empty string or to the "not reported" branch, as they do now.

Tests should fix the label for each scan type in both formatters, including "Custom" for SelectedFiles in the second one. They should check that a real-time scan gets the plain label without a prefix, and that the Manual pause option produces a realtime toggle-off event. They should check that a threat from a RealtimeProtection scan triggers a single-count threat event. Finally, Remove and Restore should each fire their event with the length of SuccessfullyResolvedThreatIds.